Analytics calls across the scene and menu scripts pass raw string literals for screen names, spinner choice methods, bracha/shamash choices and language names. They are scattered and inconsistent: the spinner uses "random-button" in one place and "DRAG"/"TAP" in another. A typo silently corrupts reporting. The analytics event values should be defined in one place and referenced consistently, so reports stay reliable and easy to audit.

Right now Scene2Nav sends "spinner", "dreidel" and "candles-place" to AnalyticsHelper.SendScreen, and "random-button" to SendSpinnerChoose. Other scripts do the same with their own literals. MainNav sends "start". SpinnerInteractiveWheel sends "DRAG" and "TAP". Scene3Nav sends "shamash-activated", "brachot", "candles-light", "bracha" and "shamash". MainMenuScript sends "parents", "credits", "songbook" and the three language names. Nothing checks these strings at compile time, and the casing already differs between spinner methods. I want every value defined as a public constant on AnalyticsHelper, grouped by prefix: SCREEN_, SPINNERCHOOSE_, BRACHAORSHAMASH_CHOICE_ and LANGUAGE_. Call sites then reference those names, and a misspelling becomes a build error.

I'm keeping constants on the helper rather than switching to an enum. That keeps the SendX signatures taking strings, so no call site's argument type changes. A constant's name doesn't have to match its value. SCREEN_ACTIVATE_SHAMASH, for example, is a new name for the event sent as "shamash-activated". Whether the constant values keep the old strings exactly, including the uppercase "DRAG"/"TAP", is the key question, because changing them would break continuity in existing reports. So every file with a call site has to switch over together. Any test should confirm that each constant holds the string the code sends today.